When a call that fetches the custom pollers currently assigned to a node's interface fails, the proxy lets the error escape without passing it to the configured exception handler, unlike other calls. Failures here should reach the handler and still propagate. While there, the abort-path debug log records the wrong exception.

Right now GetCurrentCustomPollersAssigned calls straight through to npmBusinessLayer with no try/catch. Other proxy methods probably report failures through exceptionDelegate before rethrowing, so a timeout or fault here never reaches the handler. The handler's fault recovery, likely resetting the channel, then never happens for this call. I will wrap the call the same way: catch Exception, pass it to exceptionDelegate, then rethrow with a bare throw so the stack trace and exception type stay intact. I will not swallow it or return an empty collection, because callers need to see the failure.

Separately, in the abort block the catch ignores its own exception and logs the outer ex. I will name it abortEx and log that instead. The test should build the proxy over a channel that throws TimeoutException. It should assert that the call throws exactly TimeoutException and that the handler received a TimeoutException.